The key-derivation helpers use identifiers that read like typos or are hard to follow. The private helper that builds a cache ID from salt, password bytes and a version tag is spelled "form" instead of "From". The local that holds the version bytes is named `thisv`, which says nothing about what it holds. The same kind of naming cleanup is under way elsewhere in the cryptography library. These names should read clearly, and behavior must stay exactly the same: the generated IDs, the cache lookups and the derived keys must not change.

In this key-derivation file, each derive path builds a version tag as UTF-8 bytes without a BOM. One is the fixed "Drive_Bytes_Rfc2898_V0" string. The others are interpolated strings carrying the iteration count, algorithm or memory size, and key size. The path passes that tag, the salt and the password bytes to `GenerateIDformSaltAndPass`. It then uses the resulting `_ID` to look up a cached `IVKey` in `IVKeyHolder_Rfc2898` or `IVKeyHolder_Argon2id`. The helper falls back to a clone of `FixedSalt` when the salt is null or shorter than 16 bytes. The names are the only problem: "form" is a misspelling of "From", and `thisv` hides that the bytes act as a version discriminator for the ID.

I plan to rename the helper to `GenerateIDFromSaltAndPass` and the local to `version`, which matches the helper's existing `version` parameter. The helper is private, so changing its name touches no public API. Every call site still needs updating, though. That means the Rfc2898 V0 path, the Rfc2898 V1 path and the Argon2id V1 path. I should also search the rest of the project for any other reference to the old name before building. I'm not adding an overload or a shim under the old name. It's private, so there are no outside callers to protect, and keeping both names would just leave the typo around.

The interpolated strings and the encoding call stay character-for-character identical. This matters because the ID is derived from these exact bytes. Any accidental edit to a format string while touching these lines would change every cache key. It would also silently split the cache between old and new IDs. The body of the helper, including the short-salt fallback, stays as it is. The same pass renames `initialized` to `Initialize`, `red` to `read` and `staggeredStart` to `loopbound` in sibling files. I'll keep each of those renames purely local, too.

For tests, I want the behavior pinned rather than the names. For a given password, salt, iteration count and key size, each derive path should still produce the same IDs and the same derived bytes. A second derivation with the same inputs should still hit the cache. A null salt and a salt shorter than 16 bytes should both still produce the ID that `FixedSalt` yields.